In the ooparts detail item UI, two things go wrong. The rental label and its overlay object can stay visible from an earlier display when the item is refreshed. The positioned element also ends up in the wrong place unless its target sits at its parent's origin. Both should display correctly regardless.

When OopartsType is present, the refresh path hides OopartsType's game object and then branches on opartsBasicInfo.Type. Nothing resets RentalLabel or OverObj, so a state turned on for one item probably carries over when the UI is reused for another. I'll hide both at the same point where OopartsType is hidden, and leave any later logic to re-enable them. I guard on RentalLabel being non-null because that prefab variant may lack it. OverObj I deactivate inside that same check, on the assumption that the two always exist together. That assumption still needs checking against the prefabs.

The positioning bug is in how tglocalPos is placed. It is reparented to tgt.transform, and then its localPosition is set to tgt's own localPosition plus the width/height offset. Once it is a child of tgt, its local space is tgt's space, so adding tgt's offset counts it twice. The fix is to use only the offset. A test should check that tglocalPos's world position equals tgt's position plus the offset when tgt is away from its parent's origin. It should also check that the rental visuals are hidden after a refresh.